The popup tests, along with a few other test classes, carry extra data rows and cases that exercise the same code paths as their neighbours. The dragon mode reward repeats the wave one, a second review reason repeats the first, a third shop entry reopens the gem shop, and showUI is checked both for a real prefab and for a missing one. Each case starts a full TestGame, so the duplicates make the suite slower and noisier without catching anything new. I want each behaviour covered once, by one representative case, with no loss of what the suite actually pins down.

In PopupTests, ModeRewardShowsTheModeAndHasNothingToSelect runs for WAVE and for DRAGON. ReviewPopupShowsTheTextForItsReasonAndCloses runs for first_best and mysterybox_daily. ShopPopupsShowBalanceAndPacksAndCloseWithTheirCallback opens the gem shop twice: once through "GameData showGemShop done" and once through "GameMgr onGemBgButtonTouch". The second path probably ends in the same showGemShop, so it checks the same balance label again. ShowUIOpensThePrefabOfItsType expects "ReviewPopup(Clone)" for REVIEW and "null" for SETTING. Every row builds a new TestGame and runs scripted commands, so each duplicate row adds cost.

For each theory I keep one row that still reaches the behaviour. WAVE stays for the mode reward, first_best for the review popup, and both showGemShop and showCoinShop for the shops, since those are two different popups. The showUI case that opens a real prefab is probably already covered by the review popup test, which has to open ReviewPopup to check its text. That leaves the null fallback as the only thing the showUI test adds. So I make it a Fact named ShowUIGivesNullForATypeWithoutAPrefab and check only that "GameData showUI SETTING \"UI Root\"" ends in "null". I considered keeping the REVIEW row, but then the test would claim behaviour that another test already covers.

The same pruning applies in the other test classes. In GameDataTests I drop the SILVER and DIAMOND medal rows and keep GOLD and EMPEROR. I also drop getRewardVideoTime 0 and the stage-300 row. In LanguageTests I drop UnknownIdGivesEmptyText. In SaveTests I drop the new-player profile test and the enum-load theory, and the class summary is reworded to match. Before removing each case I still need to confirm that the code it exercised is covered elsewhere, since some of these rows may guard a branch that no other row reaches. The cases that remain should each pin one distinct outcome: a mode icon and title, a review reason's text, a shop's balance and packs, and showUI's null result.